The test that runs processing from a folder copies ExifTool.exe into the test host's folder, so that GetCreatedDate can find it beside the entry assembly. It never removes the copy. That leaves a stray executable in the shared test-host directory after every run, and the state can leak into later tests. The copied tool should be removed when the test finishes, whether it passes or fails.

Right now the test copies ExifTool.exe from the test assembly's folder into the directory of Assembly.GetEntryAssembly(), which is the test host's folder. It does this because GetCreatedDate looks for the tool there. It then opens a TakeoutWindow, clicks cmdProcessFromFolder_Click, and asserts on the single message. The copy is never cleaned up. So the test host folder keeps an ExifTool.exe, and any later test that depends on whether the tool is present behaves differently depending on test order.

My plan is to store the destination path in a local. The window and its assertion go in a try, and the finally deletes the file, so a failed assertion or an exception from the window still cleans up. I keep the cleanup close around the window only. The assertions after it on the last-write times of a.jpg and b.mp3 need only the files under Root, not the tool, so they can stay outside. One edge case is worth a look: if a copy of ExifTool.exe already existed there before the test, the delete now removes it. That seems acceptable for a test host folder, but I should check nothing else relies on it. The existing assertions already pin the behaviour, and the cleanup just has to leave the folder as it found it.